The class that wraps non-GDB breakpoints is called `t51`. That name says nothing about what the class is, which makes the breakpoint-binding code and the stop-event handling hard to read and maintain. It should get a descriptive name that says it is the pending breakpoint for unmanaged, non-GDB breakpoints, and behavior should not change.

When the breakpoint request is handled, the code asks the session for a breakpoint. If the result is a `GdbSession2.BreakpointManager.Breakpoint2`, it wraps it in `PendingBreakpoint`. Every other kind goes into `t51`. Elsewhere, `OnSessionStopped`-style code casts `hr2.Breakpoint as t51` to decide whether the hit is one of our own bound breakpoints and should raise a `BreakpointEvent`. The name is unclear and hides that role. I'll rename the class to `UnmanagedPendingBreakpoint` and keep its constructor arguments (this, process, request, bp, session) the same.

This is a pure rename. The class declaration, the constructor call here, the explanatory comment and the `as` cast in the stop handler all have to change together. I still need to search for any other references, such as type checks, `is` patterns or reflection by name, so nothing is left on the old name. There is no new behavior to test. A build should pass, and the existing breakpoint tests should still report hits for non-GDB breakpoints through the cast path, which would confirm it.